In the GPU lab stage simulation loop, the local that holds each stage's starting time is named `ss`. That name says nothing to a reader of the stage-result record. It should get a self-describing name so the loop is easier to follow. Behaviour must not change.

Inside the nested loop over cycles `c` and `cfg.Stages`, the current time `t` is copied into `ss` before samples are generated. The copy is used again when the result record is built, as `Start = ss`, next to `End = t`. With a two-letter name, a reader has to look back up the loop to learn that it means the stage's start time. The code around it already uses clear names like `target`, `max` and `PlannedSeconds`. I rename it to `stageStart` so the result record reads Start = stageStart, End = t.

This is a rename only. It covers the declaration and its one use in the initializer. The value and the place where it is captured stay the same, so the recorded start still comes before the sampling loop moves `t` forward. No other file refers to a local. There is nothing new to test. Any existing check on stage Start/End values should still pass as it does now.